The fiber interop layer is being regrouped so that native entry points and their handle types live under fiber-specific interop names, not the older media-client ones. FiberContext still refers to the old names, so it has to follow. Otherwise the facades no longer compile consistently against the regrouped layer.

FiberContext holds its native handle as Interop.MediaClientInteropTypes.NativeFiberHandle. It creates that handle through Interop.MediaClientAPI.CreateHandle(settings.ToInteropType()). Its internal Handle property returns the same type. The interop layer is moving to FiberInteropTypes and FiberNativeAPI. The DllImport declarations already take FiberInteropTypes.NativeFiberHandle, and a ToInteropType extension producing FiberInteropTypes.MediaClientSettingsInterop now exists. So FiberContext has to switch its field, its creation call and its Handle property together, or the handle type it hands out will not match what the native calls expect.

I keep this to renames. The null checks and the dispose logic stay as they are. The stream and stream-manager facades pass FiberContext.Handle into FiberNativeAPI methods, so they change alongside it. I still need to check that no other callers of MediaClientAPI or MediaClientInteropTypes remain. A test should pin down that creating a FiberContext with valid settings gives a valid Handle, and that null settings still throw ArgumentNullException.